The fallback branch in GetAddinProtInfo, which handles add-ins without a table row, keeps the empty string in a one-letter local named `e`. That reads like an exception or event argument and makes the long initializer harder to scan. The variable needs a clearer name, with behaviour unchanged.

GetAddinProtInfo first checks whether addinCommandName is at or below AddinCommandName.Unknown, or whether its integer value is at least addinTable.Length. In that case it returns an AddinProtInfo with Addin set and every string field set to a local `e` holding string.Empty. In C#, `e` usually means an exception or an event argument, so a reader scanning that long one-line initializer has to look back to see it is just an empty string. I will rename the local to `empty` so each assignment is clear on its own. I could instead write string.Empty inline in each of the nine fields, but that makes the line much longer. I prefer a short, meaningful local.

This is a rename only. The guard, the returned values and the normal path through addinTable[(int)addinCommandName] stay as they are. The variable is local, so nothing else has to change. An existing or new test should still confirm that an out-of-range value, such as a number passed through Enum.Parse, returns an object with that Addin and every string field empty.